When a stored member is opened in the member window, the editors panel cannot be scrolled all the way down to the commission part. The use-points part is shown, yet the scroll range stops short of the commission group's bottom edge, so commission stays partly out of reach.

The member window stacks its editors as groups docked to the top of pnlEditors. Each editor control fills its group, and the groups are brought to the front in order. When a stored member loads, the use-points group becomes visible. Under Mono the panel's scroll range is computed before the docked groups move into their new positions. The range therefore reflects the layout from before the group appeared, and the last group, commission, ends up below the scrollable area. A group being hidden has the same problem in reverse.

I'll handle this per group rather than patching the member load path. Each group's VisibleChanged will ask pnlEditors to lay itself out again, which covers every editor that shows or hides, not only use-points. The test opens a stored member and checks that pnlEditors' DisplayRectangle bottom equals the bottom of CommissionEditor's parent group.